Two things go wrong with locked rows. Building the attribute info collects rows from the locked-cell selection rather than the restored rows it should use. Copying cells also misjudges lock state: once one cell matches a locked row, later cells are probably treated as locked too. Both should follow each row's actual state.

When building dictObjAndInfoDatas, the loop walks SelectCells_Check and keys each entry by Dgv[0, item.RowIndex]. The rows it should gather are the restored ones held in RenzokudetTemp, whose items carry the row as `r`, not RowIndex. So I switch the loop source and the index to item.r. The skip for an object key already seen stays as it is, so rows sharing a column-0 key are still handled only once. The name RenzokudetTemp is unclear, so I need to confirm it is filled with the restored rows before this code runs.

In the CopyCells loop, the flag `bo` is set inside the inner loop over SelectCells_Check when a cell's RowIndex matches a locked row. Nothing resets it per cell, so after one match it probably stays true for every later cell. Resetting `bo = false` at the top of each outer iteration fixes that, and I prefer it to moving the declaration. A test should copy a locked cell followed by an unlocked one and check that only the first is handled as locked. A second test should check that info gathering follows the restored rows.